The FHIR Patient controller uses local variable names that are hard to read and inconsistent with C# conventions. The Renmera patient record is held in a variable spelled with odd mid-word capitals. The search loop walks results with a one-letter name. A local for the serialised output starts with a capital letter, so it reads like a type or property. I would like these locals renamed to clear camelCase names so the controller reads naturally and the next change is easier to review. Nothing about request handling, responses or logging should change.

Both actions in this controller name their locals poorly. The read-by-id action loads the record with `patientQuery.GetPatientFromID(id)` into `RenmeRaPatient`. If the result is non-null, it converts it with `fhirPatient.RenmeraToFhir` and returns the serialised string through `Ok`. The search action `Get()` creates a `new RenmeraPatient()` under that same spelling and fills its search parameters from the query string. It passes it to `patientQuery.SearchPatients` and loops over the results as `z`. It then serialises the bundle into `JsonResult`. The capitals in `RenmeRaPatient` are unclear and look like a typo. Because locals are capitalised like types, a reader has to stop and check whether `JsonResult` is a type or a value.

The fix is purely local. I rename the patient variable to `renmeraPatient` in both actions. That matches the `RenmeraPatient` type and the `RenmeraToFhir` method, and differs from the type only by case, which is the usual C# pattern. The loop variable becomes `patient`, which says what each search result is. `JsonResult` becomes `jsonResult`, which also stops it reading like MVC's `JsonResult` type. I considered renaming `SearchParamCount`, `SearchResults` and `srvrLoc` in the same pass. I am leaving them for now to keep the change narrow, though they are probably worth a follow-up.

Everything touched is a method-local, so nothing outside this file needs to change. Routes, log message templates, the resource URL built from `srvrLoc + "/patient/" + patient.Id`, and the `Ok` payloads keep exactly the same values. I need to replace every use within each method, including the line-continued `GetSearchParameters` call. A missed one would fail to compile rather than misbehave. I also need to make sure the new names don't shadow a field, which is worth a quick look at the class's members.

No behaviour changes, so no new test is needed for the rename itself. The existing controller tests, if there are any, should still pass unchanged. If coverage is thin, a useful check is that the read action returns the serialised Patient for a known id and a 404 for a missing one. Another is that a search returns a bundle whose entry URLs end in `/patient/{id}`.